The log-reading code in the persistence layer names its line counts `num1` and `num`, so it is hard to see which count belongs to the current log and which to the `.bak` file. Please give them descriptive names without changing behavior, matching the naming cleanup elsewhere in the persistence code.

This method first reads the current log file and stores its line count in `num1`. If a `.bak` file exists, it reads that file's rows and stores their count in `num`. When `num` is at least `maxLen`, it appends the `.bak` rows from index `num1` up to the end, so the older content goes first. The existing comment gives the example that with 300 current lines, lines 300 to 999 of `.bak` come first. The meaning is only clear from that comment, and the loop bound `i < num` could easily be confused with the other count. I'll rename them to `lineNum` and `bakLineNum` and leave everything else alone.

This is a pure rename. The comparison stays `>=` against `maxLen`, the loop starts at the current file's line count, and the separator stays `"\r\n"`. Neither variable escapes the method, so no callers need changes. The sibling persistence classes are getting the same treatment (`CrtParth`→`crtPath`, `passParth`→`passPath`). A test can pin this down with a current log of fewer lines than a `.bak` of at least `maxLen` lines. It should check that the output starts with `.bak` row `lineNum` and has the same content as before.